Two inventory problems need fixing. First, if the saved inventory file is corrupt, loading fails with no recovery, and the promised backup copy is never made. Second, after the last skin is removed, the empty inventory is never written out, so deleted skins come back on restart. Both risk silently losing or resurrecting player data.

Right now the load path only catches System.IO.IOException, so garbage content in eq.save probably throws a deserialization or format exception that escapes the handler. The user then gets no toast and no backup. Even when the handler does run, the emergency-path branch never sets backupPath, and File.Copy into a backup subfolder would fail if that directory doesn't exist. I'll catch Exception, give backupPath a value of persistentDataPath plus "/backup/eq.save" in the emergency branch, and create its directory before copying. The inner catch of IOException stays as it is.

In saveToFile, the early return on skins.Count == 0 prevents clearing a file that already exists. I don't want to drop the guard completely. It still keeps a fresh install from writing an empty file, so I'll return only when the list is empty and no file exists yet. Tests should cover two things. A file with unreadable text must produce the backup toast, a byte-identical copy under backup/, and an empty inventory. Removing the last skin and restarting must leave the inventory empty.